The mall's tests are too loose in two places. The personal page check only confirms that the pending-payment label exists, so a wrong count would still pass; it should show exactly 1 for the fixture account. Footer navigation between the shared pages (category, cart, agent list, personal centre) and the back button has no test at all. A regression that stacks a page twice or breaks the login redirect would go unnoticed. Both behaviours need to be pinned down.

Today the personal-page test asserts only that "Label lbl_Dfk \"" appears on the screen. That proves the label is drawn but says nothing about its value. The other counters next to it (predeposit, collected products, collected shops) are already checked against exact values. I want lbl_Dfk held to "1" the same way. That should match the fixture account's pending-payment orders, but I still need to check the seeded data to be sure 1 is right and not just what the code happens to produce now.

Footer navigation has no coverage, so I'll write a separate test that drives it end to end. While logged out, the cart and centre footers should lead to LoginPage, and back from there returns to MainPage. The agent-list footer opens AgentListPage without a login, and back returns to MainPage. Logging in through the centre footer should land on PersonalPage. After that I tap the footers in a sequence that revisits category and centre, and each tap must show the expected page. The key claim is that a shared page already open gets moved to the top and not pushed a second time. So back from the agent list should show PersonalPage, the centre opened last, and one more category tap followed by back should come out at MainPage.

I'm only editing tests, not the navigation code, so the back results encode how the page stack behaves now. Before I settle the exact sequence I want to read the navigation code and confirm that its reorder rule really produces these results. That way the test pins the intended no-duplicate behaviour and not something accidental.